In GameControl, the field that holds the relife prompt's text is called relifeActiveBtn. But it holds a pauseLabel, the component on the "relifeLabel" object, and not a button. It sits next to reLifeBtn and reLifeCancel, which really are buttons, so anyone reading the relife show/hide code can easily think there is a third button. The field should get a name that says it is the label, and the relife flow should behave exactly as it does now.

The field is declared as a pauseLabel and filled in Start from GameObject.Find("relifeLabel"). It is then used in three places. When relife is active and has not been cancelled, it is activated together with reLifeBtn and reLifeCancel. In the other two paths, the accept path and the cancel path, it is deactivated next to them. The name relifeActiveBtn does not fit the type or the scene object it comes from. That is the whole problem: it is a naming mismatch, and nothing is wrong with the behaviour. The same cleanup is happening in other classes, where names like charName, charsRow0 and hitITest are being replaced with names that say what the values hold.

I'll rename it to relifeLabel, so it matches the scene object's name that is already passed to Find. I considered something like relifePromptLabel, but relifeLabel ties the field directly to its scene object and reads clearly next to reLifeBtn. The field is private, so the rename stays inside this class. The declaration, the assignment in Start, the Activate call and the two DeActivate calls all change together. The string "relifeLabel" passed to Find and the component type "pauseLabel" stay exactly the same, because the lookup must still find the same object.

Nothing here changes control flow, including the timeScale toggling in the relife branches. It is still worth a quick search of the project for any other mention of the old name, such as a SendMessage string or an editor script, though a private field probably has none. A test only needs to confirm that the class compiles and that the relife label still appears and disappears together with the two relife buttons.